After restarting the game and reopening the lucky wheel's address form, the saved phone and address appear in their fields. But if the player changes only the name and confirms, the save does not go through cleanly. Editing just one field should succeed with "保存成功" and keep the stored phone and address.

When PlayerAddress populates its form, it copies each non-empty PersonalInfo value (PhoneNum, RealName, Address) into the matching input's text. It does not touch the phoneNum, username and address fields it keeps alongside. Those fields are probably only set by the inputs' change handlers. So after a restart they stay empty for any input the player leaves alone. Confirm then probably sees no eleven-digit phone, or writes blanks over the stored data. The fix is to set both the input text and its backing field from the stored value in the same assignment. I keep the existing rule that empty stored values leave the field's current text as it is. I prefer this to having Confirm read the inputs directly, because it stays inside the code that already loads the form.

The existing test only covered a first-time entry, so I extend it. It needs a fixed device id passed to Harness.Start twice, so the second start simulates a restart with the saved data. The test then opens the wheel, taps the address button, and types only a new name. It asserts the "保存成功" dialog, and that Info still holds the original phone and address alongside the new name.